Unit fragments are named inconsistently across the code. The same goods type appears as UNIT_FRAGMENT, UNITFRAGMENT, FRAGMENT and fgm, and the ticket types appear as max, eqp and gem. The aim is one consistent, readable name per type, so that fragment lookups from drops, the store house and popups all refer to the same fragment type.

When a fragment drop arrives, this packet handler reads the held count with GetFragment(UNIT_FRAGMENT, rscId), adds fragment_count and writes the sum back with SetFragment. UserStat's GetFragment and SetFragment only act on the case they name, UNITFRAGMENT, and GetFragment returns 0 for any other type. Other call sites use FRAGMENT or fgm. Whether these spellings are really aliases of one enum value is unclear. If they are not, a drop would not count toward the stored fragments, so settling on one name is the safe choice.

I am renaming to a single Fragment member and updating every user of it: UserStat's switch cases, BattleLoot's mapping from DROP_TYPE.FRAGMENT, the buy-request popup, the explore popup, and the store house filter, which also moves to UNIT_TICKET, EQUIPMENT_TICKET and JEWEL_TICKET. Keeping the old names as aliases would leave the confusion in place. A test should check that holding 3 and receiving 5 stores 8, and that the drop entry records a count of 5.